When a traveller saves their trip departure date, the date sent to the API depends on the device's culture settings. On some locales (for example, ones using a non-Gregorian calendar) the stored date comes out wrong. The date should always be sent as a plain Gregorian year-month-day string, whatever the device language.

Right now the profile save path sets _traveller.Metadata.DepartureDate with TripDepartureDate?.ToString("yyyy-MM-dd"), which falls back to the current culture. The format string fixes the order and the dash separators, but the calendar still comes from the current culture. On a device set to a Thai or Hijri locale, the year, and possibly the month and day too, come out in that calendar. The API probably expects ISO Gregorian dates, so such values are wrong or get rejected. The fix is to pass CultureInfo.InvariantCulture to the same ToString call and add the System.Globalization import. I'm keeping the existing format and the null-coalescing to string.Empty, so a cleared date is still sent as an empty string. Other places in the project that format or parse dates may have the same problem and still need a look.

A test should set CurrentCulture to something like th-TH and save a known date. It should check that DepartureDate matches the Gregorian yyyy-MM-dd value, and that a null date still gives an empty string.